The closure classes in CodeViewModels have opaque three-letter names such as dmc, dmv, dmo, dfo and dgi. Nobody can tell from those names what each closure does, so stack traces, debugging and maintenance get harder. Each class should have a name that says what it builds or folds.

The class dmc is a sealed partial FSharpFunc that takes a Folded<CodeBlock, Containers>. It holds pacc for properties and the optional placc, paacc and pvacc for page layout, actions and views. From those fields it builds the containers for a page block, so PageBlockContent is a fitting name. The three letters dmc say none of that. The same thing is being done in other files: dmv becomes TableExtensionResult, dmo becomes ReportExtensionBodyContent, and dfo and dgi become LabelPropertyFolder and IdentifierPropertyFolder. Those files already use readable names like LabelPropertyClosure and FieldListFolder, and the new names follow that style.

The class is partial, so the class name and its constructor have to change in every part at once, or the build breaks. I also need to find every `new dmc(...)` and any field typed as dmc in other files and rename those too. This is a pure rename: the fields and constructor logic stay as they are. A clean compile and the existing view-model tests passing should be enough to confirm it.